The test harness player can tap the touch screen, but it has no way to press the phone's home key and then return to the game. Because of that, nobody can check that leaving the game schedules the local reminder notifications and that coming back cancels them. Tests should be able to do both.

Today the player started from Main.InitializeOnLoad only handles commands like "click", and its error text names the full object path, for example "click: no active object at FrontUICanvas/TestButton". Nothing in it models the app moving to the background and back. So the reminder code, which probably runs on the application pause or focus callbacks, is never exercised under test. I will add "home" and "resume" commands to Player.Run that drive the same pause and unpause path the real device uses. I prefer that to calling the notification scheduler directly, because that would skip the wiring I actually want to check.

The test logs in through GameSession.Current, presses home, and checks that the "LocalNotification" PlayerPrefs key holds a non-empty string. After resume it checks that the key is deleted, not just emptied. The reminder code still needs a look to confirm it deletes the key rather than writing an empty value. I will also update the class comment to mention the home key.